The colour-scheme gallery on the ribbon is not usable yet. It does not list the supplied schemes or the ones a user has saved. Saving a scheme has nowhere to store it, and no preview picture shows each scheme's colours. When the main form starts, the gallery should list the supplied schemes and the user's own schemes in separate groups. The user's group should stay hidden while it is empty. Each entry should show a strip of its colours. A scheme the user saves should last across sessions, and it should take precedence over a supplied scheme with the same name.

The save handler that ends just above this point already makes group 0 of GalleryColorScheme visible after a save. That means it assumes group 0 holds the user's schemes. Nothing yet fills the gallery at startup, persists a saved scheme, or gives ColorArray its starting values. I am adding four private helpers to FrmMain. One initialises the gallery, one loads a file of schemes, one saves a scheme, and one draws the preview image.

ColorArray has to follow the slot order that SwapColors uses: background, toolbar, button, foreground and tooltip. At startup none of these colours may be set yet. So each slot takes the current value, or the matching Default constant when the value is Nothing. This relies on those fields being strings that start as Nothing, which I should confirm.

Both the supplied schemes and the user's schemes live in .wbdc XML files. Each child of the root element is named after a scheme and holds that scheme's colours joined by commas. The existing Settings class already reads that shape into Items, so I reuse it instead of writing my own XML parsing. I wrap Items in a SortedList so the schemes appear in name order. A missing file should simply add no entries, and I need to check that Settings behaves that way rather than throwing. The user's file is loaded before the supplied one. LoadColorSchemes skips any name that ColorLabels already holds, so a user scheme saved under a supplied name keeps the user's colours and appears only in the user's group. Underscores in a name are shown as spaces in the caption and hint. The Tag keeps the raw colour string, so selecting an item can apply it. The two paths are built differently: the user file is joined with a backslash, and ColorSchemeXMLFile is appended directly. I still need to look at whether that constant carries its own separator.

Saving opens DataPath\FileName.wbdc through Settings and assigns the scheme by name, which replaces any earlier scheme with that name. It then writes the file back with SaveLang under a ColorSchemes root and updates ColorLabels to match. Because the file only ever receives what is saved into it, the user file never copies the supplied schemes. I keep ColorLabels in step so that a later load or lookup in the same session agrees with what is on disk.

The preview splits the colour string on commas. It gives each colour an equal stripe whose width is rounded up, so the stripes always cover the full width and the last one is clipped. It then draws a black border. A colour that ColorTranslator.FromHtml cannot parse throws, and I catch that so the stripe stays white instead of breaking the gallery. An empty string gives one unreadable entry and therefore a white box. InitColorScheme adds a new group each time it runs, so it must be called exactly once from the form's load. Its caller still needs wiring.

Tests should pin down several things. ColorArray should follow the slot order and fall back to the defaults when colours are unset. The items should be sorted, with underscores replaced by spaces. A user scheme should win over a supplied scheme with the same name. Group 0 should be hidden when the user file is missing or empty. Saving under an existing name should replace that scheme in the file and in ColorLabels. Finally, a preview containing a malformed hex value should render that stripe white.